Tests for the decoration scenes can't reach them the way the game does, by loading the scene after an order is made in the shop. The shared test base should let a test load a named scene, have its objects built as the scene file would, and start it, so the decor flow can be tested end to end.

The shared test base currently only resets the engine's static state when each test is disposed. There is nothing for moving from one scene to the next. The decor tests first need the shop's order stored in CommonManager. Then they need ShoeDecor loaded, with its components built when that load fires, just as they would be in a real scene. Building the objects by hand without loading would skip SceneManager and the sceneLoaded event that game code may depend on.

My plan is a helper on the base class that takes a scene name and a build callback. It sets Engine.SceneNames to just that scene, hooks the callback onto sceneLoaded, calls LoadScene, and runs one frame so the load completes and the objects get built. It then unhooks the callback so a later load cannot rebuild, and runs a second frame, which probably lets Start run on the new objects. The decor tests should check that the decor scene reads the shop's order: its sprites, colours and panels.